The host's scene builder gives the run a very thin track. There is one main section with a few rings, a magnet and one hard block. There is a single speed level, and junctions are pushed out to 1000 seconds, so they never come. Side runners, tutorials, the boss, enemies and most obstacle kinds and power-ups are never met. The run should meet what the real game offers: several sections across difficulty levels, walls, mines and hurdles, foes, every power-up, junctions, tutorials and the boss. Other host code and tests also need to be able to assemble their own tracks and game managers.

Today BuildTracks does everything inline. It creates the zone pieces and one obstacle prefab from ZoneObstacle, a hard box two units tall across a lane. It builds start, tunnel, rails and beam sections through a private Section helper that takes one piece type for all three lanes. It registers a single "Track/Main/Rings" template. The speed descriptor gets one level from 15 to 25 over 120 seconds, and both junction timers sit at 1000. The helpers (Segment, Section, AddObject, AddRings, AddPowerUp, AddObstacle) are all private statics. AddObstacle always places a Block, and AddRings can only lay gold rings. So nothing outside this method can compose a different track, and the run can only ever show that one template.

I want to split construction from content. I'll make Tracks(root, mainSections, levels) public and have it return the TracksManager, and BuildTracks becomes a thin call into it. The main sections come from a separate partial file with MainSections, Junction, Boss, the tutorial sections and Abilities, so track content can grow without bloating the builder. I'll also split Section: Segments makes the named segment array, and Section takes explicit difficulty bounds plus the segments. That way a section can mix hand-dressed segments and keep its own difficulty range, and doesn't need the old flag-heavy signature. I'm going with composable public helpers rather than more parameters on the old Section because each main section dresses its segments differently.

For obstacles, the zone gets a hard wall, a soft mine and a soft hurdle. Templates place an obstacle by TrackObstacle.Type and the zone's prefab of that type takes its place. The collision box shrinks to one unit tall, centred at half a unit, so a hurdle is something a runner can plausibly clear. Ring streaks take a list of Ring.Type, so blue orbs work, and the start reference is parented under the streak, which is where RingStreak.FixUp keeps it. Segment takes params lane types: with one type it fills all lanes, and with fewer than three it falls back to the first. An empty array would throw, so callers must always pass at least one type.

Other things have to move with this. Each runner's prefab also registers under the path with a "_SideRunner" suffix, because the runners beside the middle one are loaded that way. The object pools gain slowdown and rewind checkpoints, overlay triggers, boss mines and an enemy pool per Enemy.Kind. The tracks manager gets its FTUE, junction FTUE, and Knuckles, Shadow and boss tutorial sections. Junction timers become 20 to 30 seconds; I expect the "more than one runner" condition lives in the manager's own logic, which I should confirm. On the game side, Game(root) becomes public. RingExplosion gets a particle system, and BonusReviveController gets a setup for Sticks. Magnetizer gives way to Abilities(gameplay), and I still need to check that nothing else expects Magnetizer on that object. The revive page moves out of the pages file into RunPages.

The default run now climbs through five speed levels: four short five-second steps from 16 to 20, then a 120-second level from 20 to 26. That lets the difficulty-bounded sections actually rotate in.

A test should pin down several things. Every main section resolves under "Track/Main/" plus its name. Each obstacle type in a template finds a zone prefab, and mines and hurdles come out soft while walls come out hard. A character loads from both its normal path and its side-runner path. Segment with one type fills all three lanes. The speed descriptor holds the levels passed in. A junction also needs to arrive within the configured window once the team qualifies.